Several main-UI indicators never refresh: the unread chat count, the league progress bar, the alliance help count and the limited-activity score state. The event names the UI listens on carry their own standalone numbers (2107, 2112, 2115, 2117), so they never match the IDs that the code raising these events actually uses, and the handlers never fire. Each of these names should resolve to the same ID as the event that is really dispatched, so these badges and bars update without a screen reopen.

In EventConstant, most members already alias an ECoreEventType ID, but OnUnReadNumEvt, RefreshProBarForLeague, UpAllianceCount and UpdateLimitActivitScoreState hold bare numbers (2107, 2112, 2115, 2117). Event dispatch is keyed by integer, so a listener on 2115 hears nothing when the alliance-help count changes under its core ID. The fix is to make each name an alias of the ID that carries the event: EID_Single_Chat for unread messages, EID_RefreshProBarHelp for the league progress bar, EID_BtnAlliHelpCount for the alliance help count, and GameEvent.RSP_NO_ACTIVITES for the limited-activity score state.

I could instead change the dispatch sites to raise the local numbers, or raise both. But several classes (EventArg, CoreEvent, EGameEvent, EventDefine and others) have the same kind of duplicate name for one logical event. Pointing every alias at one canonical ID fixes all the subscribers at once, and no event gets raised twice. Because these are const ints, every referencing assembly has to be rebuilt. A stale build would keep the old literal values inlined.

Some edge cases need care. Several names now share one ID. For example, AllianceHelp_GetNumber and UpAllianceCount both become EID_BtnAlliHelpCount, and RefreshProBarForLeague and MainUI_RefreshAllianceBtn both become EID_RefreshProBarHelp. Handlers that used to be separate will now all fire together. I still need to check that their argument expectations match. OnLineNtfEvt, UpdateAlArmNum (2116) and others stay standalone, and EventEnum.E_BeAttackCount now refers to UpdateAlArmNum. A test should check that each alias equals its target constant, and that raising the core ID reaches a handler registered under the alias.